Power Events header rows written to Log_Head for the EAGLE3 instrument record only the first four gas channels. Instruments with more sensors lose the data from their fifth and sixth channels. Trouble Events headers, and GX6100 and NineK headers, need the same widening. The Power Events insert should store every sensor, so that these header rows carry all six gas blocks and stay consistent with the rest of the log header records.

The EAGLE3 Power Events insert builds a Log_Head column list that ends at the Gas4 IR-high fields: Gas4_IRHiFs, Gas4_IRHiChg, Gas4_IRHiPnt and Gas4_IRHiUnit. The Values part is probably filled by a per-sensor loop over SensorCount. That means the column list fixes how many gas groups the statement can hold, and with six sensors the counts would not match. The companion inserts now state that SensorCount is 6, so this one has to follow.

The fix is to extend the column names with Gas5 and Gas6 blocks. Each block uses the same field set as Gas1–Gas4: Name, Full, Desit, Enable, Point, Unit, Max, Avr, Min, MaxDate, MinDate, Warning, Alarm, Stel, Twa, Ratio, Third, and the four IR-high fields. The Gas4 line gains a trailing comma and the Gas6 IR-high line closes the list. I am not trying to generate the column list in a loop. The other inserts are extended by hand, and keeping the explicit style makes the insert easy to compare with theirs. One GX6100 insert also carries GasNUpperLimit. I leave that out here, because the Gas1–Gas4 blocks in this statement have no such column.

Several things still need a look. Any comment near this insert that says the sensor loop must emit four groups should be corrected. I also need to confirm that the value loop really runs for SensorCount groups, and that the Log_Head table has the Gas5 and Gas6 columns. A test should insert a Power Events row for a six-sensor instrument and check that the statement runs without a column-count mismatch. It should also check that the Gas5 and Gas6 values land in their own columns.